The value-type combo boxes across the CaoTester2 screens (the Execute, Tag and ID type selectors here, the Move and Rotate type selectors, and their counterparts on the other object screens) preselect their default type by raw positions in Common.c_strValueTypes: 13 for most, 7 for the ID boxes. Nothing in the code says which types those numbers mean, and the comments around them disagree. One screen labels 13 as CAO_EMPTY and 7 as CAO_BSTR, while another calls them VT_BSTR and VT_I4. I want every screen to state its default by type name: VT_BSTR for value and tag boxes, VT_I4 for ID boxes. The selections users see should not change.

Right now each screen clears a type combo, fills it from Common.c_strValueTypes, and sets SelectedIndex to a literal. In this form that means 13 for the Execute, robot Tag, Move and both Rotate type boxes, and 7 for the robot ID box. The same literals appear on the other object screens. The File screen's Text Put path also passes 13 straight to Common.ConvertWriteValueToRacString. The numbers only make sense to someone who counts entries in the array. The comments are where the risk lies: one screen tags 13 as CAO_EMPTY and 7 as CAO_BSTR. Another says 13 is VT_BSTR and 7 is VT_I4. At least one of them is wrong.

I'll replace each literal with a named data-type enum value cast to int: eVT_BSTR where 13 was used and eVT_I4 where 7 was used. I prefer this to a pair of shared "default index" constants. The enum names the type itself, so the same name also works at the Text Put call, where the number is a type passed to the converter rather than a default choice. I'll also drop or rewrite the comments that explain the magic numbers, since the names make them unnecessary. In particular, the misleading CAO_EMPTY and CAO_BSTR notes go.

This is meant to be a pure rename, so the enum has to line up with the array. eVT_BSTR must equal 13 and eVT_I4 must equal 7, and both must match the positions of those strings in c_strValueTypes. I still need to confirm that mapping where the enum is declared. The cast also does nothing about the array length: if c_strValueTypes ever shrinks, the setter still throws inside the surrounding try block, just as it does today.

Every screen that uses these literals has to change together so the defaults stay consistent. That includes the Workspace, CaoEngine, Command, Variable and File screens as well as this one. A test should check two things: that c_strValueTypes at (int)eVT_BSTR and (int)eVT_I4 are the BSTR and I4 labels, and that a freshly opened form preselects those entries in its value, tag and ID boxes.